The Android views inflate layouts and look up views and dimensions with hard-coded numeric resource IDs. Those numbers belong to one particular build's resource table, so any change to resources can shift them and silently break lookups or crash. The views should refer to resources by their symbolic names, so they stay correct when resources change and can be read.

In this wizard fragment's OnCreateView, BindingInflate gets a literal layout number, FindViewById<MvxRecyclerView> gets a literal ID, and GetDimension gets two different literals, one for the phone branch and one for the other idioms. Those integers only match whatever the resource generator assigned last time. Adding or renaming any layout, id or dimension can reorder them, and then this code inflates the wrong layout or gets a null list. The fix is to use the generated Resource.Layout, Resource.Id and Resource.Dimension members. They are compile-time checked and track regeneration. I map 2131427382 to match_application_wizard_view, 2131230737 to lstWizardProjects, 2131099820 to item_margin_small and 2131099816 to item_margin, using the same names the sibling views use for the two dimension numbers.

Behaviour should not change. Phones keep two columns with the small margin, other idioms keep three with the regular margin, and each branch still adds one decoration. The same swap has to happen across the other fragments and dialogs. That includes the color IDs in the information dialog and the projects_menu_button lookup on Activity in the projects view. A test should inflate each view on phone and tablet idioms and assert the lists are found and decorated once.